The array allocations in the iTunes library loading code size themselves with the odd expression "Count - 1 + 1". It works, but it reads like an off-by-one bug and trips up anyone who reads it. The AddTrack late-call result is also wrapped in an extra RuntimeHelpers.GetObjectValue call before conversion. I want these spots simplified so the intent is plain, with no change in behaviour to track scanning, playlist loading or adding tracks to the iPod.

Three allocations follow the same pattern. Two fill itTracks from itTrackCollection, and one builds the newplaylists array from itApp.LibrarySource.Playlists. All three use "Count - 1 + 1" as the length, which is the same as Count. That form looks like a VB upper bound that has been carried into a C# length. Each array is indexed from a loop that runs x from 1 to the count. Those loops probably write to index x - 1, but I still need to check the loop bodies. If the size were Count - 1, the last element would overflow. Writing plain Count keeps the same length and makes the 1-based COM loop over a 0-based array easy to read.

The other spot is where AddTrack returns through argsData[0] and argsRef[0] is set. The value is passed through RuntimeHelpers.GetObjectValue before Conversions.ChangeType. GetObjectValue only copies boxed value types. A COM track object is a reference, so the call does nothing here, and I can pass argsData[0] directly. I keep the late-bound NewLateBinding.LateCall and the ChangeType to IITFileOrCDTrack as they are, because changing how AddTrack is called is a separate concern.

Edge cases: an empty library gives Count of zero. The old expression and the new one both produce a zero-length array, and the loops then do not run. A test should check that itTracks and newplaylists lengths equal the collection counts and that the last element gets filled. It should also check that a track added to the iPod still converts to a non-null IITFileOrCDTrack.